If I pause the game and then pick Home, Reset or the replay option from the pause dialog, the game stays frozen. The pause carries over into the scene that loads next. Leaving or restarting from the dialog should always bring the game back at normal speed.

UIController.btnPause probably sets Time.timeScale to 0. In DailogController, btnHome and btnReset call playAnimation and then Application.LoadLevel. resetGamePnl starts rePlayCo, whose 1.5 s wait runs on scaled time. None of them restores timeScale. The pause therefore survives the level load, and under a pause the replay coroutine never finishes its wait. I could make the wait unscaled, but that would only fix replay and leave Home and Reset frozen. Instead I set Time.timeScale = 1 in each handler before the load or coroutine starts. That covers all three paths and lets the close animation play on the replay path. I also update the doc comments to say why time is restored.

The existing test DialogButtonsLeaveOrResume never paused first, so it could not catch this. Each case should call btnPause before pressing the dialog button. The Home and Reset cases should then assert the level and a timeScale of 1 together. The resetGamePnl case should still reach level 2 after running 1.4 s.